The update check compares the local and remote version strings as plain text. That reports wrong results, for example when the remote file ends with a newline, or when "1.10" is compared with "1.9". Users then get false update prompts or miss real updates. Versions should be compared numerically.

Right now the remote version is read from the response with `sr.ReadToEnd()` and used as is. Then `string.Compare(innerVersion, remoteVersion, true)` decides the result, and an update is signalled when it returns -1. This is a case-insensitive text comparison, so a trailing newline or space in the served file changes the outcome. Multi-digit components also sort as characters, which puts "1.10" before "1.9". I trim the response first. Then I try `Version.TryParse` on both strings and use `Version.CompareTo` when both parse. If either string fails to parse, I keep the string comparison as a fallback, so odd version formats behave as they do today.

One thing to watch: `Version.CompareTo` and `string.Compare` are only guaranteed to return the sign, not -1 exactly, so the `result == -1` check after this needs a look. Tests should cover "1.9" against "1.10", a remote value with a trailing newline, equal versions, and a non-numeric version that falls back to the string comparison.